The bingo screen, like several other reward screens, picks which icon asset to preload by comparing each reward's object type against the bare numbers 1, 2 and 3. Nothing in the code says these mean character, item and G, so readers must guess or go by comments. If the numbering ever moves, these checks will silently load the wrong icon. The wanted outcome is that every place choosing an icon by object type names the type it means, and that all of them agree with a single shared definition of the type values.

The bingo screen runs the same loop in three places: at initial load, when advancing to the next index, and when moving to the next bingo card. Each loop walks the list from `GetRewardObjDataList` and branches on `obj_data._type`. Type 1 loads a character icon with pose and costume. Type 2 loads the item icon for `_id`. Type 3 always loads item icon 4, whatever the id. Other values fall through to whatever follows. The behaviour is correct. The problem is that 1, 2 and 3 are unexplained literals, copied into this file and into many others.

I want the comparisons to use named constants on `ObjectManager`: `OBJECT_TYPE_CHARA`, `OBJECT_TYPE_ITEM` and `OBJECT_TYPE_G`. The same change applies across the medal exchange, challenge condition, league and shop code, and the shop's type-5 check becomes `OBJECT_TYPE_VC`. I considered folding the three duplicated loops into one helper. That would be a separate refactor and would make this mechanical rename harder to review, so I leave the structure alone. The `4` passed to `StartLoadAsset_Item` for G stays a literal. It is an item icon id, not a type, and giving it a name is a separate concern.

The constants must equal exactly 1, 2 and 3, and 5 for VC, or the loads change silently. They also need to be compile-time constants, not readonly fields, because the league code uses them as `case` labels in a switch. That switch is where an error would surface, at compile time, which helps. `Bingo` has to reach `ObjectManager` the way the other files do. I still need to check whether a `using` is required or whether it lives in the global namespace.

A test should pin the constant values to 1, 2, 3 and 5. For bingo, a reward list with one entry of each type should request a chara icon, the item's own icon, and item icon 4, all under `ASSET_KEY`, exactly as before. An unknown type should produce no extra load from these three branches.